In the Factory class, the pool methods for transformers and thieves name their parameters badly. One is called "transform", which shadows MonoBehaviour's transform member. The other is called "key", which says nothing about a thief. This makes the pooling code misleading and easy to misuse. The parameters should have names that match what they hold.

Factory has two overloads each of sendToPool and RemoveFromPool for Transformer and Thief. The Transformer overloads call their argument "transform". Inside a MonoBehaviour that name hides the inherited transform property, so any future line in those methods that means the component's own Transform would get the pooled Transformer instead. The Thief overloads call their argument "key", which looks like a copy-paste leftover, probably from a key pool. Renaming them to "transformer" and "thief" removes the shadowing and makes each body read as what it does.

Parameter names are not part of overload resolution. Callers still pick the overload by argument type, so positional calls behave the same. Named-argument calls would break, though, so I still need to search for any "transform:" or "key:" uses. There is no behaviour to test. A build would confirm nothing else referred to the old names. The same kind of cleanup fits other unclear locals elsewhere in the project.